The FFT correlation primitive and the direct (DFT) correlation primitive each carry their own copy of the same work. Each reads both images' whole float buffers, runs the circular cross-correlation, works out the normalization scale and writes the scaled result into the output buffer. The only difference between the copies is whether the direct or the FFT path is chosen. Two copies can drift apart, and a fix in one can be missed in the other. I want a single implementation behind both primitives, so that they keep producing identical results for every normalization mode.

Today this primitive's `Execute` runs inside an `ImageDataLock` on `Input`, `Input2` and `Output`. It reads both buffers through its private `ReadTotal`, sized to `Input.TotalWidth` by `TotalHeight`. Where the second image is smaller, the rest of the array stays zero. It then calls `CircularCrossCorrelation.Compute` with `direct` false and with phase-only set from `normalize`. In the Normalized mode it scales by width times height over `GetNormalizationFactor`, and only when that factor is non-zero. Finally it copies the result as floats into `Output`, clipped to the smaller of the two sizes. The direct counterpart has the same body except that it passes `true`, so the duplication is the whole cause.

I am moving that body into one internal static unsafe helper on `Correlation2dDFT`, together with `ReadTotal`. The helper takes the three images, the phase-only flag, the direct flag and a normalization factor. The caller still holds the lock and still decides the factor. I keep `GetNormalizationFactor` in each primitive rather than moving it, because it is an instance method and may differ per class. Passing 0 for the non-normalized modes keeps the old meaning, since the helper uses a scale of 1.0 whenever the factor is 0, just as the old `factor != 0` guard did. With the pointer work gone, this `Execute` no longer needs `unsafe`, and this class's own `ReadTotal` goes away.

Behaviour should not change at all. A test should run both primitives on the same inputs in all three modes and check that each output matches what it produced before. It should also check that a zero normalization factor leaves the result unscaled. A smaller `Input2` should still be zero-padded, and a smaller `Output` should still be clipped.